The pseudo-terminal test helper starts a background reader on the pty master and never stops it. Disposing the helper closes both descriptors while that reader may still be blocked in a read. Once a descriptor number is freed, the process soon reuses it, so the stale reader can take bytes meant for a later test's file or port. Tests now run one after another, so disposing one device must leave nothing behind that can disturb the next.

Today the constructor of PtyDevice starts ReadLoop on a background thread and does not keep a reference to it. ReadLoop loops forever on a blocking read of _master and returns only when read gives zero or less. Dispose just closes _slave and _master. If the thread is sitting in read at that moment, nothing makes it leave in a well-defined way. The fd number is free again right away and soon gets reused, for example by the next test's pty or settings file. The old thread can then read bytes that belong to someone else. Closing an fd from another thread does not reliably wake a blocked read, so I can't simply close first and hope the loop exits.

So I keep the thread in a field and add a volatile _closing flag. Before each read I call poll on _master for input (events 1) with a 100 ms timeout, and go around the loop again when nothing is ready. This way the loop checks the flag at least that often. Dispose sets _closing, joins the reader, and only then closes the fds. That ordering guarantees no read can touch a reused descriptor. I declare poll through libc with a sequential PollFd struct of int, short, short. The existing n <= 0 return still covers a hangup. A test that creates and disposes several devices in a row, with data flowing, should pin down that Dispose returns promptly and the next device sees all of its bytes.